XmlMachine still reads a machine's "driver" and "lan" elements and the name's "id" attribute. It exposes them as Driver, Lan and ID, along with their serial-driver and LAN defaults. Machine settings should only carry geometry, heat-bed, material and G-code data. The connection details should no longer be parsed or exposed, and the tests should stop expecting them.

Today the XmlMachine parser handles "driver" by building a WSerialDriver from the name attribute plus the rate and flipAxis children. It handles "lan" by parsing a WLanType and building a WMachineLan, and it reads an id attribute off "name". Driver defaults to a WSerialDriver built from nulls and Lan to a new WMachineLan. Two test files check this. MachineDefaultsDriversAndFlips asserts the StandardRepRap driver with a 115200 baud rate, the ParseDriverType mappings and GetFlipAxis("Xz"). The other test asserts the current printer's S3G driver, its flip vector and Lan.HasCamera. I want to drop this connection data from the machine model.

I will remove the ID, Driver and Lan properties and the two switch cases. The System using only served Enum.TryParse, so it goes too. Unknown elements are probably ignored by the switch, so existing XML with driver or lan nodes should still load, but that needs a look. The tests keep the remaining defaults: extruder count, heat bed, bed shape, center, size and an empty material list. I will rename the test to MachineDefaults and drop the driver and LAN assertions in both files. Any other callers of Driver, Lan or ID still need checking.